Updating a linked URL can leave its database connection open whenever the update statement fails, because the connection is only closed after a successful execute. Over time this can exhaust the pool. The connection should always be released, whether the update succeeds or throws.

Today UpdateLinkedURL builds its command through NewCommand, opens cmd.Connection, runs ExecuteNonQuery and then calls cmd.Connection.Close(). The Using block disposes only the command. If Open or ExecuteNonQuery throws, the explicit Close is never reached, and I don't believe disposing a MySqlCommand closes its connection. The connection probably stays open until garbage collection, holding a pool slot in the meantime.

The fix is to put the connection into the same Using statement as the command, as conn bound to cmd.Connection, open it through conn, and drop the manual Close. Dispose on the connection then runs on every path. A Try/Finally would also work, but a second Using resource is shorter and matches the existing pattern. This assumes NewCommand always attaches a non-null connection, so that should be confirmed. Other helpers in this file that open cmd.Connection by hand probably have the same gap and need a look. A test should force ExecuteNonQuery to fail and then check that the connection state is closed.